In the HUD relic slot positioning code, the local that holds the guardian power root's anchored position is named as if it were a parent's position. That misleads anyone reading or tuning the offset logic. The name should say what the value actually is, with behaviour unchanged.

The code reads gpRoot.anchoredPosition into a local called parentPropsPos. It then builds desiredPos from it: 76 px to the right when gpRoot is active, otherwise the same spot. The value is the guardian power root's own anchored position, not its parent's. The nearby comment says the clone shares that root's parent, so "parent" in the variable name suggests the wrong thing. Someone adjusting the 76 px offset could easily think it is measured from the parent container.

I'm renaming the local to gpRootPos so it matches gpRoot, and updating its three uses in the ternary. A fresh read of anchoredPosition at each use would be more verbose for no gain. The variable is local, so nothing else needs to change. The arithmetic, the activeSelf branch and the later sqrMagnitude threshold check stay as they are, so there is no behaviour to pin down beyond a quick check that the relic slot still lands in the same place.